The field classes pass the old `DataType` values from the ValueSource namespace, such as `StringMultiSelect`. That enum now has different, consolidated names, so these classes no longer match it. `MultiselectListItemChoiceField` and its sibling fields should report the current data type names, so the form data model compiles and stays consistent.

Right now `MultiselectListItemChoiceField` passes `DataType.StringMultiSelect` to its base constructor. The `DataType` enum in `Pelravel.Responder.Core.DataModel.Services.Base.Form.ValueSource` has been reshaped. Multi-select style fields, both list-item choice and suggesting text, now share one value, `StringCollection`, rather than each having its own. Other fields in this folder move the same way: `RICH_TEXT` becomes `RichText`, `SIGNATURE` becomes `Signature`, `Location` becomes `Coordinate`, and `WeightMeasurement` becomes `Weight`. The file doesn't import that namespace, so it probably resolves `DataType` through some other path, possibly a different type of the same name. I'm adding the explicit using so the identifier binds to the ValueSource enum.

I'll map to `StringCollection` instead of keeping a dedicated multi-select value. A shared value lets consumers treat every string-list field the same way. Any code that switches on the old `StringMultiSelect` still needs a check. A test should confirm that this field reports `StringCollection` as its data type.